The application-controller tests for functional-area undo leave out the commands that create dilutions, normalizations and storages, and the commands that add positions or sources to them. The reason was that these commands select what they create, and under Mono that selection read WPF's keyboard state. Several comments in the test file still explain the set-up and the partial removals that way. Now that selection no longer blocks them, these commands should be run through execute, undo and redo like the others. The stale Mono explanations should be replaced so the tests cover the real user paths.

The fixture in this test class builds its starting state by hand. It places a fluid plate, three samples A1..A3 in a group made with the domain calls that SampleGroupAddCommand makes, and a diluent in H12. The comments say this was done because the create commands select what they create, and under Mono that selection reads WPF's keyboard state. The storage-contents test removes only two of its three contents for the same stated reason: removing all three would remove the storage, and undoing that selects the storage again. The sibling test files are dropping the same excuse. The mix tests now undo a cut through MixesRemoveCommand. The delete tests now include group and definition kinds. So selection on undo no longer reads the keyboard, and that gap can close here too.

I will keep the hand-built set-up, because the creation tests exercise the create commands themselves. Only the comment needs rewording, to say that rather than blame Mono. In the storage test I will keep the two-of-three removal, since it still isolates content removal from storage removal. Its comment will give only that structural reason. I am not rebuilding the fixture from commands because every test shares it, and a failing command would then hide the behaviour each test is really about.

The first new test covers dilutions and normalizations. DilutionDefinitionCreateFormCopyUCmd copies the sample group onto C1..C3. It should produce one dilution that references _sampleGroup and is named "Sample Group 1 - Dilution 1". The target positions are its positions, each DilutionContent carries the matching sample, the project's diluent is used, and there are three outgoing diluent transports. DilutionDefinitionAddPositionUCmd then adds a free position in the same row. DilutionDefinitionCreateOnPositionsUCmd drops the sample contents on a vertical column and should create a new sample group over the same positions, diluted top down. For normalizations, NormalizationDefinitionCreateFormCopyUCmd copies the sample positions to E1..E3, and NormalizationDefinitionAddPositionUCmd adds one more position.

The second new test covers storages. StorageCreateOnPositionsUCmd on G1..G6 gives "Storage 1", with the area holding those positions as StorageContent. StorageAddSourcesFromGuiUCmd takes a mixed selection: a sample content, a sample position and a free position. It should form one new sample group in that order as the storage's single component. Since a storage holds the positions of its samples, the storage then holds only the first three targets, each linked to its SampleContent. Next I run StorageAddPositionsUCmd, then StorageCreateUCommand. The tree command must leave "Storage 1" and "Storage 2" and select the new one. That selection is exactly what used to be avoided, so asserting SelectedItems pins the fix. Last, StorageCreateViaDragAndDropUCmd drops _sampleGroup on a target. The new storage should take it as its source and land on the next free positions, targets[3] to targets[5].

Each step goes through Run, which I expect checks execute, undo and redo against the same assertions. That is probably where regressions would show: a name counter not rolled back, so a redone storage becomes "Storage 3", or transports registered twice after redo. The diluent transport count and the exact position lists are the assertions that should catch that.

Edge cases worth pinning down are the ordering of mixed sources in the new sample group, the vertical orientation filling the column in row order, and the positions beyond a storage's samples dropping back out of the storage. These assertions depend on domain details that still need a check against the commands before I rely on them, notably the display-name formats and the free-position rule.